The COM-visible bar wrapper in the adapter does not give the host a reliable error reading after a call. Execute and the properties clear the last-call exception before they run. Initialize, dispose, add, addDefault, deleteAll, localize, windowHandleGet, serialize and show do not. After one of those succeeds, the host can still find an old failure from an earlier call and take it as an error from this one. Every public call on the wrapper should give a clean reading, so the host can check the last-call exception after any call and trust that it belongs to that call.

Right now each method from initialize through show wraps its Helper call in a try block. On failure it probably records the exception on ComAdapter.Instance for the host to read afterwards. None of these methods reset that slot on entry, and the doc comment on initialize admits it: after a successful call the slot may still hold an earlier failure, and only execute and the properties give a clean reading. This is why a host polling the last-call exception after, say, add gets a stale answer. The slot is global on the adapter instance, so a failure from any earlier call, on this bar or elsewhere, can leak into the next reading.

The fix is to call ComAdapter.Instance.SetLastCallException(null) as the first statement of each of these methods, before the try. That matches what execute and the properties already do. I could instead clear the slot in a success path at the end of each try block. But clearing up front is simpler and also covers the case where the catch records a new exception, because the new one simply overwrites. It also keeps the pattern uniform across the class. In initialize the clear goes before the BarHandlerById construction, which sits inside the try, so a failure there is still recorded. Once every method clears up front, the warning comment on initialize no longer holds and should go.

What still needs a look is whether the catch blocks in these methods record the exception the same way execute does, so the reading is consistent. A test should pin this down: force a failure through one method, then call a succeeding method such as windowHandleGet or show, and check that the last-call exception reads null afterwards. It should also check that a failing call still leaves its own exception in the slot.